Pressing the gas or brake controls in the first 0.3 seconds after the scene starts throws a null reference error. Once a revival destroys the car, the controls stop working altogether. They should drive whatever car currently exists, at any point in play.

Right now `CarInput.Start` is a coroutine. It waits 0.3 s and then caches `carController` through `FindObjectOfType<NewCarController>()`. `Gas`, `Brake`, `ReleaseGas` and `ReleaseBrake` all call straight into that cached field. Any input before the wait ends therefore hits a null field. After a revival the cached reference points at a destroyed object, and Unity's overloaded `==` treats that as null, so the calls fail from then on.

I'm adding a small accessor that looks the car up again whenever `carController == null`. That one check covers both the early case and the destroyed case. I'll keep the delayed lookup in `Start`, but it only warms the cache now. One alternative is to shorten or remove the delay, but that doesn't fix revival. Another is to search on every call, which wastes work. If there's no car at all, the accessor still returns null. So it's probably worth checking how the revival code spawns the new car, and whether other scripts cache `NewCarController` in the same way. A test should press gas before 0.3 s, and again after destroying and respawning the car, and check that the current car receives the input.